The equipment-side test that opens the SV form and its data-grid window only checks that the grid appears and that the "show" button is disabled while it is open. It never exercises the grid's timer-interval setting, so a broken interval dialog or a value that never reaches the saved SV timer file would go unnoticed. The test should choose an interval through the grid's menu, confirm it, close the grid, and check that the chosen value was persisted. The RP entry in the form-checking loop should also be verified the same way as the AL entry, through its name button.

Right now the SV section clicks btnShowDgv and asserts that formDgv is open and that btnShowDgv on formSV is disabled. It then closes the grid through ui.On and asserts that the button is enabled again. Nothing touches the grid's menus, so the timer-interval path has no coverage. I want to drive that path the way a user would: the "menuTimerInterval" item under "menuMain", then the formTimerValue dialog, a pick in cbInterval, and btnOK.

The awkward part is that the menu item probably opens its dialog modally. If I call PerformClick from inside ui.On, the call would likely not return until the dialog closes, and the test thread would stall. So I post the click with dgv.BeginInvoke and poll with Ui.Wait until formTimerValue is open, allowing a limit of 10. After that I use the existing ui.Pick and ui.Click helpers to choose index 4 and press OK. Because I now fetch the grid with ui.Find and cast it to Form, I can drop the separate IsOpen assertion. If the grid is not there, the cast or the Controls.Find lookup fails and the test fails anyway. I keep the dgv reference and close the grid through it, so the existing enabled-button check still holds.

For the outcome, I read timer_sv.txt under ui.Dir after the grid is closed and expect its second line to be "5". Index 4 in the combo should correspond to that value, but I still need to confirm the combo's item order. The check pins both that OK actually stores the selection and where it lands in the file. Reading only after closing also allows for the file being written late, whenever that happens. Since I now use File, Path, Form and MenuStrip, I add the System, System.IO and System.Windows.Forms usings. I also shorten the existing fully qualified File, Path and Form references further down so the file stays consistent.

In the form loop, the RP entry currently clicks btnGetContent and waits for "TRP_CONTENT Class". I am switching it to btnName and "name = ", matching the AL entry, so the RP form is checked through its name button. The test should fail if the dialog never opens in time, if OK does not persist the interval, or if the grid's close no longer re-enables btnShowDgv.